Two local variable names in the control-limit label and alarm-status code are hard to read. The one holding the decimal precision for the control limit label is long and cryptic, and the primary alarm message variable is misspelled ("messaege"). Anyone maintaining the label drawing or alarm status display stumbles over these names. I want them renamed to clear, correctly spelled names that match the style of nearby locals such as labelpos, offsetpos and secondarymessage. Behavior must not change: same label text, precision rules, colors and status strings.

The control limit label code reads controllimitdata.labelDecs into a local named nFinalControlLimitLabelLabDeciPos. If that value is -1 it falls back to primaryChart.yAxisLab.AxisLabelsDecimalPos + 2, then passes the result to ChartSupport.NumToString along with the Y value of the last point. That name repeats "Lab" and does not fit the short lowercase locals around it, like labelpos, offsetpos, lastindex and labelycoordpos. In the alarm status method, primarymessaege is a typo sitting next to a correctly spelled secondarymessage. It is set to "-", overwritten when chartData.IsPrimaryChartAlarm(primalarmstatus) is true, and finally assigned to prilabel.ShortString.

This is purely a readability fix. I'll rename the precision local to labeldecimalpos and fix the typo to primarymessage. A rename could instead touch controllimitdata.labelDecs or the fields involved, but those are probably referenced from other places. Keeping the change to method-local variables means nothing outside these methods can be affected, so no other file needs edits.

The risks are small. Every use of each local has to be updated, including the declaration, the -1 check, the fallback assignment, the NumToString argument, the alarm-branch assignment and the ShortString assignment. The new names must not clash with anything already in scope. labeldecimalpos and primarymessage look unused elsewhere in these methods, but I'll confirm the build compiles cleanly. The -1 automatic-precision rule and its comment stay exactly as they are.

Since behavior is unchanged, existing tests should still pass and no new logic needs testing. If I add a check, it should fix the observable results. With labelDecs set to -1, the label should use two more decimals than the axis labels. The primary label should show "-" with a white background when nothing is in alarm, and the primary status string plus the status text when the primary chart is in alarm.